In the boss laser script, two local direction vectors are both named `a`. One is the flattened vector from the laser toward the player, set once at start. The other is the vector from the laser toward its moving smoke effect, set every frame. The generic name makes the aiming code hard to follow. The locals should get names that say what each vector points at, with behaviour exactly the same.

At setup, the script takes the parent object as `laserMain` and builds a vector from this object to `target`, with Y zeroed so the aim turns only horizontally. `laserMain` is then rotated with `Quaternion.LookRotation`. In the update path, `_effect` is moved forward by `speed * Time.deltaTime`. This object is then rotated to look at the smoke, which makes the beam sweep along the ground. Both vectors are declared as `a` in their own scopes, so there is no clash. Still, a reader has to work out each time what `a` points at.

I'll rename them `toPlayer` and `toSmoke`, after their targets. That matches the direction-style names going in elsewhere, such as `toCamera` for the landmine glow billboard. I'm leaving the surrounding logic alone: the zeroed Y component, the `FindChild("Laser")` deactivation and the damage randomisation all stay as they are. Both variables are locals, so nothing outside this method depends on their names. There are no serialized fields or inspector references to update. There is no new behaviour to test. A quick check that the laser still turns toward the player and still tracks the smoke as it advances is enough.